The Kai boss script has accumulated misspelled and meaningless names that make it hard to read. The method that chooses Kai's next attack is spelled "Deside", the final-phase state handler is spelled "Preocess", and a comment reads "final setp". Several vectors have names like tv3, t1, v3_rief and v3_rif that say nothing about what they hold: a hook throw direction, a rope direction, an aim direction, the offset to the player. I want these renamed to clear, correctly spelled names so the attack flow can be followed. Behaviour must stay exactly the same.

Kai registers its per-state handlers in stateUpdates inside InitMe, and the final-phase entry points to FinalSwitchPreocess. Attack selection lives in DesideAtk. That method is called from the idle or switch path when there is no other branch to take, from the grab path after GrabCounter is reset, at the end of the shoot sequence when shootStep returns to 0, and at the end of the grab attack when grabAtkStep returns to 0. Its summary already describes the attackCircleCt cycle and its return to stKaiSwitch, so only the name is wrong. I'm renaming it DecideAtk and FinalSwitchPreocess to FinalSwitchProcess. Both are private, so every call site is in this class and the compiler will catch any I miss. I still want to search the project for the old names as strings, because an animation event or a SendMessage call that names a method by string would fail silently rather than at compile time.

The local vectors are the bigger readability problem. In the get-in step and in the grab-attack hook setup, tv3 is the vector from ArmRoot to hookTargetPos with z cleared, and it is passed to hookObj.InitMe. It is a throw direction, so throwDir. In the arm-rotation update, t1 is AttackObj minus RopeObj and feeds Quaternion.LookRotation, so ropeDir. In shootStep 2, v3_rief is ArmRoot minus the player position, flattened, and used for the cross product and angle that turn rootTm one degree at a time. That is aimDir. In the tracking process, v3_rif is the player position minus nPos. It decides the localScale mirroring, the within-2-units check and the step, so toPlayer. MoveTo's parameter is also called tv3 and only ends up in moveTarget, so target fits.

I considered wrapping the repeated throw-direction calculation in a helper, since the same subtract-and-zero-z pattern appears twice. I'm not doing that, because the two sites pass different speeds to InitMe (20 and 30) and one of them also resets RopeMaxLength first. A plain rename keeps the change mechanical and easy to verify. For the same reason I'm leaving the float called speed in the tracking process alone. It actually holds the distance clamped to 0.3, but this pass is only about the names called out as misspelled or opaque.

There are a few edge cases. A local or parameter name must not collide with a member of Kai or of Enemy. If a field called target or toPlayer exists, the new local would shadow it, so I'll check the base class. In MoveTo, the assignment to moveTarget has to still read the parameter and not any inherited member. I'll also fix the "final setp" comment in the HP check that sets flagFinalStep.

The same cleanup is worth doing across the project in the same sweep: Juli's taunt handler, the KuangRe suicide field, GoldNinja's effect position, MyQuad's normal vector, the StageMgr spawn locals that are all called player, and the OTmMover and OTmScaler parameters named xPos or yPos that actually carry z or scale values. The StageMgr one matters most, because there the local currently shadows the field and forces this.player.

Nothing should behave differently, so the check is a clean compile followed by a full Kai encounter. That means the get-in hook throw, a full attackCircleCt cycle through shoot and grab attacks back to stKaiSwitch, and dropping below 30% HP so the final switch state runs through its handler. If there are play-mode tests for Kai, they should assert that every state in stateUpdates resolves to a handler and that the attack sequence is unchanged.